The code that builds the weekly timetable grid from the teacher records uses opaque local names: fileee, kkuuoo, kkuuoo2, il, jons, jons2, jons3, idill and idipx. Anyone reading or fixing the slot-parsing logic has to decode what each variable holds before they can follow it, even though the comment already explains the record format. I want these locals to have names that say what they are, such as the grid, the records, the fields, the slots, the day and the period. Behaviour and the generated rows must stay exactly as they are.

The method splits dbfilearr[1] on 'コ' into teacher records. Each record is split on 'ヲ', and records with at least three parts are used. The second field is split on 'レ' into slots, and each slot is split on '_'. Slots with at least five parts are placed into a jagged array built from the six day arrays mon through sat. The day index comes from yuil_index_mon on the first part, and the period is the second part parsed as an int, minus one. Each cell gets get_jundamname(teacher, grade, class, subject). If the cell already holds text, the new entry is appended after a "\r\n" separator. Later, both branches of a conditional build the output rows from fileee[0..5][x].

The problem is purely readability. The comment describes "record", "slots" and "day_period_grade_class_subject", but the variables don't match those words. A reader has to map jons3[1] to "period" in their head. So I rename locals to follow the comment's vocabulary: fileee becomes grid, kkuuoo becomes records and kkuuoo2 becomes record, il becomes fields, jons becomes slots and jons2 becomes slot, jons3 becomes parts, idill becomes day, and idipx becomes period. I keep parts indexed rather than splitting it into grade/class/subject locals. That keeps the change a mechanical rename with no new statements that could alter evaluation order.

I leave mon/tys/wen/tru/fri/sat, dbfilearr, snts and the helper methods alone. Renaming them would widen the change beyond this block. The helpers may be used elsewhere, and those callers would still need checking. The names grid, records, record, fields, slots, slot, parts, day and period must not collide with any other local or parameter already in scope in this method. That still needs a look before I commit to them.

Every use has to be updated. That covers the two assignments to the cell, the emptiness check, and both row-building loops in the if and else branches, which each reference all six day columns. Missing one would fail to compile, so the compiler helps here. Existing edge behaviour stays as it is, because the conditions and indexing are unchanged. Records with fewer than three fields and slots with fewer than five parts are still skipped. int.Parse still throws on a non-numeric period, and an out-of-range day or period index still throws too. Those are out of scope for a rename.

A test should pin the output: given a dbfilearr[1] with two teachers whose slots share one day and period, the rows in snts should be identical before and after. That includes the "\r\n" stacking order and the "교시も" prefix with 'も' separators. It should also include a short record and a short slot to confirm they are still skipped.